Several network and engine test classes each carry their own copy of the same helpers. These include a polling wait, a free port pair finder for an AC-825 panel, database cleanup, AC-215 network and panel setup, and an event client. The copies have already started to drift apart. For example, one cleanup also removes HLX panels and another does not. I want these helpers defined once and shared by all these tests, so that a fix made in one place reaches every test.

Right now Ac825NetworkTests holds the DatabaseFixture in its own field. It also defines a private static Wait that polls a condition every 50 ms, 8000 ms by default. And it has its own FreePortPair, which tries up to 50 ephemeral loopback ports and accepts one only if the next port up can also be bound; otherwise it throws "no free port pair". EngineTests and EngineJobs7And8Tests carry near-identical copies of these. They also duplicate RemoveNetworks, the AC-215 network and panel setup, Pending, and a Client implementing ICommClient. The copies already differ: the RemoveNetworks in EngineJobs7And8Tests skips HLX panels, and only the EngineTests one deletes them too.

All these classes already share [Collection("Database")] and take DatabaseFixture in their constructor, so I'll give them a shared abstract base class holding a protected db and protected helpers. A static utility class could hold the static pieces, but the database helpers need the fixture. So the base constructor takes it, and each test constructor just passes db through. Ac825NetworkTests then drops its private field, Wait and FreePortPair, and keeps NewPanel. I'll keep Wait's signature and default so existing callers compile unchanged. FreePortPair should keep its retry-and-throw behaviour, because the server listens on the panel port plus one.